Updating a single truck-dispatch detail row currently overwrites every detail row that shares the dispatch number. One dispatch sheet (PC_NO) can carry several waybills. An edit to one line therefore clobbers its siblings. The update should touch only the intended detail line.

The update builder for the dispatch detail row writes the PC_NT, PC_CHG_WT, PC_Value and PC_CCY_Code columns, plus the ones before them. It then filters only on PC_NO. A dispatch sheet holds many detail rows, one per waybill and possibly per TC_NO, so saving one row rewrites all of them with the same values. The fix is to narrow the WHERE clause to the row's natural key: PC_NO, TC_NO and PC_WB_NO. TC_NO can be null on some rows, so I compare ISNULL(TC_NO,'') against the escaped value. An empty or missing TC_NO in the DataRow still matches a null column. A plain equality would silently update nothing in that case.

The sibling cost update has the same flaw and should add COST_CODE to its filter. A test should seed one PC_NO with two detail rows, different waybills, one with a null TC_NO. It should update one row and assert that the other row keeps its values. It should also check that the null-TC_NO row can still be updated.